A PbDomain cannot currently be created as a new native domain from managed code. It should be possible to create one from explicit 2D or 3D float bounds, or from a 2D or 3D box, each with a bounding-box type. The managed wrapper must own the resulting native object and have its managed fields ready, just like other wrapped Inventor and MeshViz objects.

Right now PbDomain has only its wrapping constructors. The one shown takes an existing IntPtr with DontCreateInstance, so nothing in the class creates a fresh native domain. The native layer already provides PbDomain_new3, which takes xmin, ymin, zmin, xmax, ymax, zmax and an int type, and PbDomain_new2 for the 2D bounds. I'll add private helpers that call those, cast BoundingBoxTypes to int, pass the pointer to SetUnmanagedHandle with ownership true, and then call base.InitializeManagedFields(). That follows the helper pattern SbPlaneProjector uses. One difference is that SbPlaneProjector takes ConstructorMutex around the native allocation. Whether PbDomain creation needs the same lock is something I still need to check. Putting all creation in these helpers keeps public constructors to one line each and the native call in one place.

The box variants take SbBox3f or SbBox2f as an out parameter and pass through to the float helpers using box.min and box.max. As written, though, they set the box to default before reading it. So they never use a caller's box: they build a domain from zeroed bounds and return that zeroed box. I need to check whether the public constructors that call these expect the caller's box to be honoured. A test should create 2D and 3D domains from known bounds and confirm that the native bounds and type come back unchanged. It should also pin down exactly what the box-based paths produce, and check that disposing the wrapper releases the native object it owns.